When a data view refresh fails before the view is loaded, the failure handling itself breaks. Today, if an earlier error is pending, or the view cannot be loaded, the error handler and the cleanup both touch a view that was never loaded. That raises a secondary exception, and the original error gets lost. The refresh should log the real failure against the view id. It should record failure status and stamp the update time only when the view actually exists.

Right now the try block first rethrows a pending `error`, and only after that calls `j2.Load<DataView>(viewid)`. So whenever `error` is non-null, `view` is never assigned. The catch block then reads `view.Id`, `view.LastStatus` and `view.LastError`, and the finally block sets `view.LastUpdate`, computes `NextRunTime` and calls `j2.SaveChanges()`. With `view` unassigned, those dereferences fail inside the handler and mask the real error. The same thing happens if `Load` itself throws, or probably if it returns null for a missing id.

My fix is to load the view before rethrowing `error`. That way a pending error can still be recorded on the view as "Failed" with its message, rather than being discarded. I also guard both the catch and the finally on `view != null`. The log line in the catch should use `viewid`, which is always available, instead of `view.Id`. I considered only guarding the null paths without reordering, but then a pending error would never be written to the view, which defeats the point of the status fields.

When the view is absent, skipping `SaveChanges` and the "Updated data" log is fine, because there is nothing to persist. A test should pin down three cases. First, a pending error with a loadable view results in LastStatus "Failed", LastError set, and LastUpdate stamped. Second, a failing load logs against the id and doesn't throw from the handler. Third, a bad crontab still leaves NextRunTime unchanged.